Our tests only ever feed the universal format (UF) reader rays that lack the optional header. Real UF files often carry the 14-word optional header (project name, times, tape name) right after the mandatory header, and the reader's handling of it has no coverage. Nothing checks that the optional header is read on every ray rather than only the first, or that the data and field headers still line up behind it. I want a test with a multi-ray UF file that has optional headers, asserting each ray's project name and the decoded gate values of a later ray.

The test fixture builder `UniversalFormat` writes one DOW7 ray. It starts with a 148-byte record marker, then the mandatory header with record length 74 words, optional-header position 0 and data-header position 47, and the mandatory header closes with the "GURU2   " project and a -32768 missing flag. After that come the data header (field DZ, field header at word 51), the field header (data at word 70), the three scaled gates and the closing marker. I can't build a ray with an optional header, so the reader's optional-header path can't be tested.

I'll add an optional boolean parameter that defaults to false and derive an offset of 14 words from it. The offset moves every pointer that sits after the mandatory header: the record length, the data-header position, the field-header position in the data header, the data position in the field header, and both record markers, which grow by twice the offset in bytes. When the flag is set, word 3 points at 46, and the 14 words go in right after the mandatory header: an 8-character project name, five shorts (baseline azimuth and elevation, then 12:30:00), an 8-character tape name and a flag word. I'm keeping this a parameter instead of writing a second fixture. That way the two layouts share one definition, and with the default value the bytes stay exactly as before, so current callers and tests don't change.

The new test concatenates the same ray twice, which needs System.Linq for Concat, and writes the result to a temp file. It loads the file through `UFVolume.FromFile` and pins down three things: there are two rays, every ray's `OptionalHeader.ProjectName` is "GURU2   " with its trailing padding, and the second ray's DZ data decodes to 12.34, negative infinity and -2.5. Checking the second ray matters because a reader that reads the optional header once, or miscomputes offsets after the first record, would probably pass a single-ray test.